When I pause a region recording and then press stop, the saved video still contains the paused stretch at its end. Closing the recording window also leaves the global mouse-click handler attached, and stopping can fail if no recorder exists. The saved recording should contain only the recorded time.

When the window is in `RegionRecordState.Paused` and the user stops, the code shows the save box, sets `State` to `Recorded` and stops `recordingTimer`. Nothing records that the stop came during a pause. The save path probably treats a single entry in `trimmingTimeStamps` as a clean recording and just converts or moves the whole file, so the paused tail stays in. I could try to encode the pause in `trimmingTimeStamps`, but the count is already used to mean "stopped and started again". A separate `stoppedWhilePaused` flag, set in that branch, is clearer. The save code can then cut segments whenever the flag is set, even if there is only one span.

The cleanup path has a real bug. It does `m_GlobalHook.MouseDown += M_GlobalHook_MouseDown` right before disposing the hook, so the handler is attached a second time instead of removed. It should be `-=`. I'll also make the stop call `sr?.StopRecording()`, because `sr` is probably still null if stop is pressed before recording has begun.

Tests should pause, then stop, and check that the saved length matches only the recorded spans. They should also check that after the window closes, a mouse click no longer reaches `M_GlobalHook_MouseDown`.